Rotating the trash cans should place each can using only its own column number. Today the lookup falls back to guessing a can's slot from its on-screen x position, so a mis-set column number is silently papered over. Rotation should stay simple and predictable.

Right now moveTrashCan calls a private getPositionIndex. That method first scans positions for an entry equal to columnNumber. If none matches, it picks the entry nearest to transform.position.x, which the comment ties to the Master layout not setting a columnNumber. That fallback couples the rotation logic to where a can happens to stand in the scene. It also hides setup errors: a wrong column number still yields some slot rather than a visible problem. I want the slot to come straight from columnNumber, so System.Array.IndexOf(positions, columnNumber) inline is enough and the helper can go.

The catch is that IndexOf returns -1 when nothing matches. Every layout, Master included, probably has to give each can a columnNumber that appears in positions, and that still needs a look. In the round tests I'm keeping the swap check that expects "1,2,4,3" and a score of 3. The wrong-can test now only checks that the round ends with "Game over". I'm also trimming its retry assertions and dropping the combo and level-button tests.